Four bUnit test classes (the cotizador, menu screens, reference tables and definitions tests) each set up the same thing by hand. Each builds the program's host with the file logger off, creates a service scope, uses it as the fallback provider, puts JS interop in loose mode, disposes the scope at the end, and wraps the page under test in the ErrorHandler layout. Because this setup is copied four times, the copies have drifted: the helper that renders a page differs in shape from class to class. I want one shared setup so every screen test builds the program and renders pages the same way, and new tests don't copy it again.

Today CotizadorTests derives from BunitContext. It holds its own static IHost built with Program.CreateHostBuilder and "--AddFile=false", and its own _scope from that host. Its constructor registers the scope as fallback provider and sets JSRuntimeMode.Loose, and its Dispose override disposes the scope. The paquetes test renders ErrorHandler with CotizadorPaquetes as child content, inline. PantallasTests, TablasReferenciaTests and DefinicionesTests repeat the same host, scope, constructor and dispose code. Each also has its own page helper: a generic Pantalla<T> in one class, Pantalla(Type) that always passes RecordId 1 in another, and Pantalla(Type, recordId) in a third.

I'll lift all of that into an abstract base, ProgramaContext, that derives from BunitContext. The host stays static and _scope becomes protected, so the existing properties such as Cotizador, Contexto and Servicio keep reading from it. I'll keep the most general helper, Pantalla(Type, int recordId = 0), which adds the RecordId parameter only when recordId is positive. I'm choosing it over the generic form because the Theory in PantallasTests passes page types as data. The cotizador test becomes Pantalla(typeof(CotizadorPaquetes)), which is equivalent to the old inline render since no parameter is passed. DefinicionesTests now has to pass 1 explicitly, and TablasReferenciaTests switches to typeof calls.

For disposal, the base disposes the scope. TablasReferenciaTests still runs its cleanup SQL in its own Dispose before calling base.Dispose. That keeps the order right: the cleanup uses the scope's context, and only afterwards does the base dispose the scope. Its own _scope.Dispose() call has to go, or the scope would be disposed twice. DefinicionesTests keeps its TransactionScope field. The now-unused usings for Hosting and Shared go away. With the four copies merged, all four classes build one shared host, where before each built its own. The existing tests should still pass unchanged, and the paquetes flow must still reach the slip with PrimaSeleccionadaTotal at 9800000.